Dragging material onto the timeline across tracks at once sends the same request as a batch add, and nothing in it marks it as a drag. The engine cannot tell a multi-track drag from a batch add. Single-track drag adds already carry that marker. Multi-track drag adds should carry it the same way.

DragAdd builds its request from the DragAddMaterialTrackItemDto in the same way BatchAdd does. It converts the media and audio DTOs into a MaterialsAddEntity and sends it on the "PTProject.MaterialAddFromMaterial" path. The summary comment already says, almost as an apology, that DragAdd is not set here, unlike the single-track drag adds. Because the path matches BatchAdd, the engine has only the payload to go on. Nothing in the payload says this was a drag, so a drag ends up treated as a batch add.

MaterialsAddEntity already has a DragAdd property, which the single-track drag paths use. The smallest fix that stays consistent is to set DragAdd = true in the object initializer. I will not add a separate path or a new field. BatchAdd should leave the flag unset, probably so it keeps its default. I also need to update the summary comment and the inline note so they say the engine now tells drag from batch by the DragAdd flag.

A test should capture the request sent by DragAdd and check that DragAdd is true. It should also check that BatchAdd still sends the flag unset, and that both requests still use the same Path.